Session folders need to be nestable. When I add a session folder for a shoot and then add a folder for one of its day subdirectories, the day folder should sit under the shoot folder, not as another top-level session collection. This keeps the session tree in line with the folder layout on disk. The behaviour needs a test so it stays that way.

The session collection tests cover favourites and top-level folders, but nothing checks what happens when one session folder is added to another. My guess is that the production logic for nesting, meaning `CanAddCollection`, `AddCollection` and the setting of `ParentCollection`, already exists, since no other code changes alongside this test. So the gap is coverage, and it is not a missing feature. If the test fails once written, I still need to look at the folder collection implementation.

The test builds "Shoot/Day1" on disk under `m_folder` and adds the shoot folder to the document. It then creates the day folder and adds it to the shoot folder directly, not to the document. It should pin down four things: `CanAddCollection` returns true, the day's `ParentCollection` is the shoot instance itself, the shoot's `Collections` holds exactly that one child, and the document's top-level `Collections` does not contain the day. That last check is what guards against the child leaking to the root. The test uses the existing `OpenSession`/`LoadDocument` setup and disposes the document in a finally block, like the other tests here.